The cubson generators no longer build against the current ZendeNo.ExtoolsD library. Its AccessLevel members are now uppercase (PUBLIC, PROTECTED, PRIVATE), and the reference-to-entity property kind is now PropertyType.MANY_TO_ONE. The generators still use the old names, and some `using` lines point at namespaces they no longer need. The generators should compile again and keep producing exactly the same PHP classes as before: the same methods, the same visibilities and the same bodies. Until they build, nobody can generate modules with the updated library.

This generator builds a PHP class. In its constructor it fills mRoot, then mModule from mRoot's context, then mAsset from mModule. It adds prepare and hasPermission, both returning true, and getDefaultView and execute, both returning the {DIRNAME}_FRAME_VIEW_NONE constant. Last, it adds six executeView* stubs, each taking "&$render" so the render target arrives by reference. Every one of these is built with AccessLevel.Public. The sibling generators use AccessLevel.Protected and AccessLevel.Private the same way, and the action generator tests PropertyType.ObjectRef.

The build fails because the library's enum members now have uppercase names, and the entity reference kind is now called MANY_TO_ONE. Nothing in our logic is wrong. Only the identifiers we compile against have moved. So the fix is a rename at every call site: Public becomes PUBLIC, Protected becomes PROTECTED, Private becomes PRIVATE, and ObjectRef becomes MANY_TO_ONE. I also want to drop `using` directives that nothing in a file depends on. In this file those are ZendeNo.ExtoolsD.Extractor and ZendeNo.ExtoolsD.Model. In the action generator it is ZendeNo.ExtoolsD.Clarity. Either those namespaces are gone from the library or they are simply unused here; I should confirm which. Either way, keeping them risks another compile error or just adds noise.

I could add a small local alias or wrapper that maps the old names to the new ones, so call sites stay untouched. I'd rather not. It hides the library's real vocabulary, and every future reader has to learn a second naming scheme. A direct rename is mechanical and easy to review. It also leaves the generators reading like the library documentation. Each changed line only swaps an identifier. The method names, flags, return types and code strings all stay as they are, so the generated PHP should come out byte for byte the same.

There are a few things to watch while renaming. The MethodTemplate overload that takes the class attaches the method on construction. The overload without the class has to go through AddMethod. The two overloads take the access level in different positions, and the rename must not swap which overload a call hits. The constructor's three assignments depend on each other and must stay in their current order. The "&$render" parameter name and the "&"-prefixed return types elsewhere are plain strings, so they are untouched. The MANY_TO_ONE check in the action generator has to keep emitting the same entity_assign line inside executeViewInput. If the library renamed PropertyType members beyond ObjectRef, those uses need the same treatment.

More files than these three use AccessLevel and PropertyType, so I'll search the whole solution for the old member names rather than fix them one compiler error at a time. Any other ExtoolsD namespace that has moved will turn up the same way, once the build gets past the first errors.

For tests, the strongest check is a golden-output comparison. For a fixed model, the generated PHP for this class and its siblings should match what the generators produced before the library update. In particular, a test should confirm that the six executeView* methods and the four built-in methods stay public. It should confirm that the constructor emits mRoot, mModule and mAsset in that order. For the action generator, a model with a MANY_TO_ONE property should still get its entity_assign line, and the private and protected methods should keep their visibility.